Importing a resolution XML file fails, or picks the wrong element, when the file has no XML declaration or has something else before the root element, such as a comment or processing instruction. The importer assumes the root element always sits at a fixed position among the document's top-level nodes, which only holds for files carrying exactly one declaration in front. Files with such a layout should still be found and their Dokument and Podpisy elements located correctly, so that the signature check runs against the right element.

Right now the import code finds the root by indexing doc.ChildNodes[1], on the assumption that ChildNodes[0] is the XML declaration written by doc.Save. From that node it takes the first child as the Dokument element, or the second if the first is whitespace text. The same index is used to count the root's children before reading signatures, and to pick Podpisy as the second or third child. If a file has no declaration, ChildNodes[1] does not exist. If it has a comment or processing instruction before the root, ChildNodes[1] is the wrong node. Either way the lookup throws or returns the wrong element. Because that element's outer XML is what gets checked against the signatures, a wrong pick means a wrong verification result.

The fix is to use doc.DocumentElement everywhere ChildNodes[1] stands for the root. XmlDocument already exposes the root element no matter what comes before it. That is simpler than searching ChildNodes for the first element, and it keeps the whitespace-text fallback and the Podpisy selection exactly as they are. The comment explaining the index-1 choice no longer fits and should only describe the whitespace case.

The other file that decides whether the root is Dokument uses the same ChildNodes[1] pattern, so it needs the same substitution, and its comment should say "root element" too. Some things stay as they are: the cast to XmlElement for Podpisy still throws if neither position holds an element, and whitespace handling still covers only one leading text node. Tests should import the same signed file with a declaration, without one, and with a leading comment, and expect the same Dokument node and the same signature outcome each time.